The meter view-model code is hard to read and review because many local variables have names that say nothing or say the wrong thing. Examples are int64, int32, cake_t1/cake_t2, and time-zone out-parameters called pDstStart/pDstEnd that actually carry offset hours and minutes. A stray ticket tag sits in a comment, and the Unix epoch is rebuilt by hand even though a shared epoch constant already exists. Please give these locals names that say what they hold and drop the tag, with no change in behaviour, so that future changes to time, certificate and lock handling are easier to follow.

This is a readability pass, so it must not change behaviour. In this file the worst offenders sit in a few places. The certificate-settings callback reads interval and reminder into a scratch long named int64. The lock-settings callback reads lockMode into int32 before casting it to LDCommon.Legacy.LockMode. The two command-timing blocks keep Stopwatch timestamps in cake_t1 and cake_t2. The clock-setting path passes pDstStart and pDstEnd to GetMeterZoneInfo. Each name describes either a storage type or nothing at all. None of them describes the value.

The GetMeterZoneInfo arguments mislead the most. A reader sees pDstStart and pDstEnd and expects DST transition points. The other call sites treat the second and third arguments as a time-zone offset in hours and in minutes, and they pass the first argument, the zone id, into the Tzdb provider, so it is an IANA id and not a Windows one. I'll use tzOffsetHrs and tzOffsetMin here, and meterTzOffsetHrs/meterTzOffsetMin and meterIanaZoneId at the other call sites, so every caller uses the same words. The fallback values stay as they are, -6 and 0, because they are defaults in case the function doesn't set them. For the timing locals I'll use startTicks and endTicks. The averaging logic stays as it is: CommandCount and CommandSum change only when endTicks minus startTicks is positive, and they change under _timeLock. The scratch long becomes rawValue and the lock mode integer becomes lockModeValue. Both keep their current types and casts exactly, so the int range check and the reminder read stay as they are.

The certificate callback builds its epoch as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). The same file already uses LDCommon.Core.SlmConstants.Epoch as the starting value for meterTime and as the base for the seconds-since-epoch calculation when setting the clock. Using that constant for dtEpoch removes a duplicate definition. Before I switch over, I need to confirm that SlmConstants.Epoch really is midnight 1 January 1970 with DateTimeKind.Utc. If its Kind were Unspecified or Local, AddSeconds would still give the same wall-clock value, but any later conversion of dt could shift. That check is the one real risk in this work.

I also plan to drop the "MM-9" prefix from the comment in GetMeterState. The sentence still explains itself without a ticket reference that readers can't act on. I'm deliberately not rewriting the comments that describe current behaviour, such as the xtime-of-0 rule and the positive-duration rule. They stay accurate after the renames.

The same vague naming shows up in the other view-model files, and fixing only one file would leave them inconsistent. There, meterInstrumentMode and fBatVolt are generic parse targets reused for TryParse, so I'll call them parsedInt and parsedFloat. The lock object mutext becomes notifLock. The retry counter _count becomes sysPropsRetryCount, the retry window i becomes retryWindowSeconds, byref becomes response, and num1 becomes ipAsNumber. Each rename has to cover every use in its scope. A missed use of a field like mutext or _count would still compile if a similarly named member exists, so I'll search by name rather than rely only on the compiler.

Since nothing should behave differently, tests should pin the existing outputs. The first is that an xtime value gives a certification date equal to the epoch plus that many seconds, which guards the epoch constant swap. The second is that interval and reminder values keep their current range handling. The third is that lockMode integers map to the same LockMode values. The last is that a timing sample with a non-positive duration leaves CommandCount and CommandAverage unchanged. A clean build plus these checks should be enough.